Users can ask for a solid built by sweeping a profile along a path or by lofting through profile sections, with optional guides and a direct path, and the bridge already resolves those source entities. The bridge still needs to actually build that solid. Handing the user's own curves to the kernel could change them, which is not acceptable. The source entities must come out of the operation exactly as they went in, with any drift reported. An empty or degenerate result must never be appended, and a loft must honour the requested ruled and closed settings.

The resolver just above returns the source ids in a fixed order: profiles first, then guides, then the path if a path handle was given. Nothing yet turns a CurveSolidSpec and those ids into a Solid3d. The obvious approach is to open the originals and pass them straight to CreateSweptSolid or CreateLoftedSolid. I don't want the kernel touching user geometry, though, because sweep and loft can reorient or normalise their inputs. So I give the kernel independent detached copies instead.

For each source I take a CadLoftSource409 state with Capture. Curves are copied through CadContourBudget344.Detached, and any other entity is copied with Clone. VerifyCopy then checks each copy against its captured state, and can add to the warnings. For a sweep, the profile is the first copy and the path is the last. For a loft, I split the copies by Profiles.Length and Guides.Length, and the path is the last copy only when PathHandle is set. The builder asks for Ruled, Closed (Closed defaults to false when it is null), NoTwist, AlignDirection and Simplify. If the produced options no longer carry the requested ruled or closed values, I throw NATIVE_OPTIONS_MISMATCH rather than silently producing a different surface. I set RecordHistory to false on the new solid.

For failure handling, I reject a result that is null, has a non-finite volume or has a volume of zero or less, with EMPTY_SOLID_RESULT. If anything throws during the build, the solid is disposed. The copies are disposed in a finally block whether the build succeeds or not. Only after the kernel call do I run Verify on the captured states and then collect their warnings, so a change to an original after the call still stops the operation before the solid is returned. I call cancel between steps so a long loft can be abandoned. Appending the solid and calling this method are probably the caller's job, and that still needs checking.

Tests should check four things. The original profiles, guides and path must keep their captured state after both sweep and loft. A degenerate input must give EMPTY_SOLID_RESULT and append nothing. The section, guide and path slices must follow the resolver's order. Copies must be disposed on both the success path and the failure path.